The BB terminal is a dockable window of its own, so it cannot sit inside the logger's layout next to the log grid. It should become a control that other windows can host. Its behaviour has to stay the same: the contact typed into its fields is saved to the log with the right report, frequency and contest serial number, and the name and QTH boxes still feed the macros that use them. Without this, the terminal cannot be embedded and the logger's single-screen layout cannot include it.

Today the class is declared as FormTerm and inherits DockContent, so it can only live as a docked or floating window. The fields it owns (TextCALL, TextNAME, TextQTH, TextRSTs, TextRSTr, TextNumber, CmbMode, CmbBand and the rest) are enough to build a contact, but a DockContent cannot be dropped into another control's surface. I want the terminal to be hostable, so the declaration changes to UCbbterm inheriting System.Windows.Forms.UserControl. The other parts of the partial class and the designer file have to be renamed to match, and every place that creates or shows FormTerm probably needs a look, because a UserControl is not shown or docked the same way.

SalvaQsoBBterm is the tricky piece. It only saves from inside its Catch branch: it calls Application.OpenForms.Item("FormQSO"), and when no such form is open the lookup gives Nothing, reading Visible throws, and the save runs. If FormQSO is open, visible or hidden, nothing is saved. Using an exception as the "no QSO window" signal is fragile and easy to misread. The new ClassBBlogger helper TornaFormAperto returns Nothing instead of throwing and matches on either Name or type name, so a plain check on that is the natural way to express "is a QSO window open". I am moving the save, along with the two TextChanged handlers, out of this file so that part of the class can be reworked around the control. I still need to choose deliberately whether an open but hidden FormQSO should keep blocking the save, rather than keep that by accident.

The rest of the save logic has to carry over unchanged. An empty RST box defaults to "599". A mode containing "RTTY" is logged as plain "RTTY". The frequency is MMVARI.wRxCarrier(0) plus XMMVView.dwFreqHz, divided by 1000000 and formatted through BBL.FrequencyToString. The end time is set one minute after the start. The serial is taken from Val(TextNumber.Text) and padded to at least three digits, so an empty or non-numeric box gives "000". It is written to the ini under MainConfiguration/ContestValue before the field is stepped on. For RAPPORT_NUMBER and RAPPORT_NUMBER_UTC it is appended to the comment, the UTC variant adding TextUtc, and TextNumber is incremented and padded again. PulisciBBTerm runs only after SaveDigiQso returns, so a failed save keeps the typed data. When MyLogger is Nothing, nothing is saved and the fields stay as they are.

The two handlers for TextNAME.TextChanged and TextQTH.TextChanged keep UserBBTerm.NAMEOM and UserBBTerm.ADDRESS in step with the boxes, which is what the macros read. They must still be wired with Handles in whichever part of the class they end up in. If they are dropped, picking a name from the RX window would stop reaching the macros without any error.

Other pieces move with this. The logger side gains UCLogger members such as NellaGriglia and SettabWebAttivo, and ClassBBlogger gains ChiudiFinestraQSO, CercaFormAperto and TornaFormAperto, which callers like the terminal can use in place of hand-rolled OpenForms lookups. The score labels LblCallWkd and LblPoints are refreshed from VistaLogOM after a save when VistaLogOM.WithScore is set, and that must keep working from inside the control.

A test should pin down several cases. With no QSO window open and a logger present, a contact is saved with "599" defaults, RTTY normalisation and the summed frequency. With an empty call sign nothing is saved. A serial of "7" goes out as "007" and the field then shows "008", with ContestValue holding "007". With no logger, the fields are left untouched. Typing in the name and QTH boxes updates UserBBTerm.